The managed raw-scan wrapper calls its native scan routines through entry points with short, unclear names such as cej, cei, ceh and cem. A reader cannot tell which call counts peaks, which returns the peak buffer, or which writes a scan without tracing each one. The same entry points are reused by the scan-data, segmented-scan, averager and export code, so the confusion spreads. I want every call site to say plainly what native operation it performs. Scan reading, label and noise handling, writing and subtraction must behave exactly as they do now.

Many methods in RawScan are thin forwarders to Module1. GetNumSegments calls ceh. GetReadings pairs cej, the peak count for a segment, with cei, the peak pointer for that segment. GetLabelPeaks and GetLabelData use cem and cek. The noise-packet methods use cen and cel. CopyFrom uses cix, ToCentroid uses civ, and the subtraction paths use ciq. The MassResolution property reads through cio and writes through cin. Scan writing chains three calls: cgj builds a native scan event, cir writes it to the virtual MS obtained from cef, and cbs tears the event down. The logic is fine, but the names carry no meaning. I can only confirm what each call does by its arguments and how its result is used, and one wrong guess when editing, such as swapping cem and cen, would compile and silently break.

The fix is to give each Module1 entry point a name that states the native type and operation. That gives CRawScan_GetNPeaks, CRawScan_GetPeaks, CRawScan_GetNSegments, CRawScan_SetLabelPeaks, CVirtualMS_WriteScan, CScanEvent_Construct and CScanEvent_Destroy, and so on. The allocator clu becomes @new. Other code already calls @new, for example when allocating a filter with 456u, so the allocation sites here should use that same name. I considered adding descriptive wrapper methods and leaving the old names in place, or adding a comment at each call site. Both approaches leave two names for one function and let the cryptic form keep spreading. A straight rename, with the declarations and every caller changed together, is cleaner.

The rename must not change behaviour, so I keep every argument and its order unchanged. Segment 0 stays the default in the no-argument GetReadings and GetNumReadings. The allocation size cap stays as it is: 165191049 labels of 26 bytes, or 357913941 packets of 12 bytes, with uint.MaxValue requested beyond that. The result of SetLabelPeaks and SetNoisePackets is still captured before Module1.delete frees the temporary buffer. The constructed scan event is still destroyed and then deleted only when it is non-null. The null check on each segment's peak pointer in GetSimpleScanData stays, so skipped segments still leave zeros at the tail.

The same entry points are used elsewhere, so the rename has to happen everywhere at once. The scan-data builder uses the segment, peak and scan-index calls. SegmentedScanData uses the peak calls. SpecListAverager uses the peak and label calls, and its Clone doc comment names dit, which should name the new assign function instead. ExportToRawFile uses cgr, cbl, cbf and cir. Some of these map to names that probably already exist, such as getVirtualMS, getStatusLogHeader and getNumberFields. If so, those calls should point at the existing declarations rather than introduce duplicates. I still need to check that the declarations in Module1 are renamed in step and that no reference to an old short name survives in the remaining files.

The averager passes a uint to CRawScan_GetNSegments and CRawScan_GetNPeaks, while RawScan passes a CRawScan pointer. I need to confirm that the renamed declarations keep whatever overloads or signatures those callers currently rely on.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should pin down parity on a known raw file. It should check segment count, per-segment peak counts, the flattened GetSimpleScanData arrays, label peaks and noise packets before and after the rename. It should also round-trip SetLabelPeaks and SetNoisePackets, write a scan through the scan-event path, and check that Subtract and the MassResolution getter and setter still work.